Calls from the layout catalog code into LayoutSettingsVw.dll are unreliable in 32-bit processes. Reading a catalog text (plain or extended) or asking for the ETC path can trigger stack-imbalance reports under the debugger, and can lead to corrupted state or crashes afterwards. These lookups feed user-facing catalog text and resource paths, so they must behave the same way in 32-bit and 64-bit builds and return the native results cleanly.

The three imports, getCatalogText, getCatalogTextEx and getPathETC, bind to decorated C++ names but leave the calling convention unset. That means the runtime uses its Winapi default, which is stdcall on x86. The decorations say otherwise. In "?getCatalogText@@YAHHHPADHPBD@Z" and the Ex variant, the "YA" marks a global __cdecl function. In "?getPathETC@CLayoutSettingsVw_Resources@@SAHPADH@Z", the "SA" marks a static member using __cdecl. With cdecl the caller cleans the stack, but the marshaller assumes the callee has already done it. On x86 nobody pops the arguments, which explains the stack-imbalance symptom. On x64 there is effectively one convention, so the mismatch is probably invisible there, which would explain why it is easy to miss.

The fix is to declare Cdecl explicitly on each of the three attributes. I am not switching to undecorated exports or a wrapper, because the mangled entry points already pin the native signature and the library is outside this file. CharSet, the LPStr marshalling of lpDefault and the StringBuilder buffers all stay as they are. Any other imports from this DLL elsewhere in the project probably deserve the same check. A test should run in a 32-bit process, call each entry point repeatedly, and confirm that the expected text and path come back with no stack-imbalance diagnostic.